Two promised behaviours do not happen in the adventure game today. The one buff, Diarrhea, is equipped into the passive slot and then stays there for good instead of running out after its duration. A boss room also starts straight after the boss intro, with no boss portrait and no talk between the player and the boss. The buff should leave the slot when its time is up. On a level that has a talk, the boss room should show the boss's portrait and the talk line by line, with Space to advance, and the player held still until the talk ends. Both need play tests.

Right now Diarrhea derives straight from EquipableItem. It takes the plain defaults, so equipping always succeeds and nothing ever removes it from the passive slot, and its duration means nothing. In the boss room, AdventureSceneManager stops the music, plays BOSS_INTRO and waits the length of the intro clip. Then it plays the boss music and raises ROOM_START. No BossDialogue is ever created, so the player never sees a portrait or any lines.

For the buff, the smallest fix is to make Diarrhea derive from Buff. It then holds the passive slot for duration seconds and is consumed, and no timer code lives in the item itself. For the talk, the scene manager gets a BossDialogue prefab and a table of TextAssets indexed by PlayerLevel, the same way the DefeatBoss achievements count levels. Each file holds one line of the talk per line, and its name parses into BossDialogue.CHARACTER. That lets one prefab serve every boss. After the intro wait, I instantiate the dialogue, set thisBoss, and yield on StartDialogue before the boss music and ROOM_START, so the room starts only once the talk ends. A room play-tested from the editor has PlayerLevel -1. So I only start a talk when 0 <= level < the table's length, and otherwise the room starts as it does now. Other files change alongside: a plain PassiveItem for slot-only passives, and battle rooms that now run their own countdown, so the battle tests wait for it instead of pressing Ctrl+C.

In this test file, P6 has to build the buff by hand, because no item type names Diarrhea. I give it duration 1, ItemType.NONE and ItemClass.Passive, then equip it into slot 0 and check it is in Passive.ItemTable. After Run(1.1f) it must be gone.

P10 marks the current room as a boss room with EnemyCount 1 and PlayerLevel 0, then reloads "Game". After 2.1 seconds the BossDialogue's second portrait should be the "EvilGoat" sprite. Two seconds later textField1 reads "Player, line 1." and the player is disabled. Space, then two more seconds, brings "Evil Goat, line 1." into textField2 with the boss portrait active. A second Space and 1.1 seconds later the dialogue object is destroyed and the player is enabled again. That pins the order of the talk and the lock on the player. I also update the header comment to say that P10's boss talk is tested here, while the rest of P10 stays in EnemyTests.